The zoom-move theory repeats cases that add little. The unrotated rows (small left, big down) only restate the plain step sizes. We want the suite trimmed to the cases that pin the rotation mapping, so it stays lean without losing meaningful coverage.

The theory checks how a zoom-area move turns into an offset on the 960x720 live view, where the zoom area is 192x144 and a small step is 24x18. Two rows use Rotation.None: a small left move giving -24,0 and a big down move giving 0,144. They only confirm the step sizes with no remapping. The rows for Rotate90, Rotate180 and Rotate270 check those same sizes and also the direction swap. That swap is the logic most likely to break. Other test files are being pruned in the same pass, so the aim is a leaner suite rather than new behaviour.

I will delete the two unrotated rows and keep the rotated ones, so every rotation other than None still has a row. Unrotated movement is probably exercised elsewhere, but that needs a look. If it is not, a single None row should stay. Nothing outside this test file needs to change for this.